In the device upload code, the variables that carry face IDs are named as if they held "encoded manage codes". This happens in two places: the list split from TAFaceData for the FACE command, and the per-face value taken from the arrFPs list for the face/create and face/update packets. A nearby comment says strManageCodes carries the template sizes, so these names mislead anyone reading the FID and faceId assignments. That makes it easy to misread or swap the lists. I want names that say what the values are, and upload behaviour must stay exactly the same.

The FACE upload loop splits three '$'-separated strings. Face templates come from EmployeeDetail, FIDs from TAFaceData, and sizes are parsed from strManageCodes. The comment above the loop says exactly this and warns that the order follows the ref order in GetEmployeeTemplatesFace. But the array from TAFaceData is called aencodedManageCodes. It is used both for the whitespace skip check and as the FID in "DATA UPDATE FACE PIN=...\tFID=...". The other path has the same problem. It walks arrFPsArr, stores each entry in hencodedManageCodes, and passes that value to IsUserFaceExistsUSeries and into the "faceId" field of the face/update and face/create packets. In both places the value is a face ID, not a manage code.

This matters because strManageCodes is also in this method, and it really does hold something else: the sizes. A variable that sounds like it came from strManageCodes, sitting next to the real one, invites a wrong "fix" that swaps the sources. The ordering comment exists to prevent exactly that mistake, and the variable names currently work against it.

I will rename the locals to aFaceIds and faceId. This is a purely local rename. I considered also renaming TAFaceData, strManageCodes or arrFPs, since their names are just as vague. But they are ref arguments or parameters shared with GetEmployeeTemplatesFace and probably other callers, so renaming them spreads beyond this method. The local names are where the confusion actually shows up, and fixing them keeps the change small and easy to review.

Every use of the old names needs to move along with the declarations. In the FACE loop that is the declaration, the IsNullOrWhiteSpace skip, and the FID concatenation. In the U-series path it is the declaration with its empty-string initialiser, the per-iteration assignment, the existence check, and both JObject "faceId" entries. The JSON key "faceId" is a string literal and stays the same; only the variable holding its value changes name. I still need to confirm that no other local called faceId or aFaceIds already exists in either method's scope. The compiler would reject a clash, but a variable in an outer scope could also be captured by mistake. The control flow stays the same: the skips, the try/catch around the size parse, the indexing by iEng, and the isPhotoExists assignment.

Since nothing functional changes, a test should show that output is identical for the same inputs. For a given employee, the FACE command strings should still carry FID values from TAFaceData and SIZE values from strManageCodes, in the same order. The face/create and face/update packets should still carry the same personId, faceId, imgBase64, isEasyWay and taskNo values. A case with an existing face and one without should cover both packet branches. A face entry with an empty or whitespace ID should still be skipped in the FACE loop.